In the journal, paging forward from the last animal page into an "other" chapter that has only one page leaves the next-page button visible. Clicking it then runs past the end and can log an error. Next should hide as soon as the reader reaches the last other page, however they arrived there.

In the Jounal page-turning code, the chapter-3 ("other") end check hangs off the preceding branch as an else-if. When the leaf or animal branch runs out of pages, it moves the reader into the other chapter, and because of the else the chapter-3 check is skipped on that same click. With a single other page, pageId is already otherPages.Count - 1 when we land there, so nextPageButton is never deactivated. The fix is to make the check a standalone if, so it runs after the increment and after any branch has moved us into chapter 3. I'll update the comment to say so. I could duplicate the hide logic inside the animal branch instead, but one check after all moves is simpler.

I'll extend twoSightsInARow rather than write a new test. It holds and presses to collect a waterfall sighting, then pages forward from the last animal page. The test asserts that the journal shows WaterfallPage and that NextPage is inactive. It then clicks NextPage again and asserts that no "error" appears in the output.